When a discovered module's hardware alias is unchanged, its slot number is reset to 0. As a result, deploying such a module online writes a spurious slot property. A module whose alias did not change should keep its existing slot, and it should write nothing extra on deploy.

Right now the update logic looks in changeDescriptor.SymbolChanges for a change to DiscoverySymbols.HardwareAlias. It then always writes bag[AttributeTag.SlotNumber] from GetNumberFromNameOrZero(aliasDiff?.TargetValue as string). When there is no alias change, aliasDiff is null and the name passed in is null, so the helper gives 0. The slot is then overwritten with 0. The comment even states this as intended, but it clobbers a valid slot. A module like RMM1, whose alias was never touched, then ends up with a property write it should not need.

My fix is to set the slot only when aliasDiff exists, and to leave the bag entry alone otherwise. I'll also update the comment to match. I'm not changing the helper. Returning 0 when an alias has no trailing digits is still fine for a real rename. I want to guard on the diff, not on a null name, because the rule is really "did the alias change". A test should deploy RMM1 online after discovery with no alias change and assert "Online writes 0 properties".